Deleting a bookmark page setting that was edited before the delete can leave the stale database record in place. The deletion should target the record's stored key, the FileType as persisted, not the edited in-memory value, so the right row is removed.

When a saved bookmark page is removed, the code adds item.FileType to bookMarkViewModel.DeletedBookmarkPageSettings. The comment says FileType is the unique key in the database. The item is a view-model wrapper, though, and if the user changed FileType before deleting, the value sent is the edited one. The delete then looks up a key that doesn't match the stored row. The original setting probably survives, or a different row gets hit.

The fix is to read the key from the underlying persisted object when there is one. I cast item.Model to BookmarkPageSetting and use its FileType, falling back to item.FileType if the cast yields null. That needs a using for JaldeMex.ProcessExpert.Systems, which is probably where BookmarkPageSetting lives. This assumes the wrapper doesn't write edits straight through to Model; that still needs a look. A test should edit FileType on an existing page, delete it, and check that the original key is queued for deletion.